The null and equality checks in the effect components NcAttachSound and NcAttachByName are hard to read because every operand is wrapped in an explicit cast to UnityEngine.Object. I want these conditions written plainly, with exactly the same behaviour, destroyed-object handling included, so the logic is easier to follow and review.

Today NcStart only resets playTime from delayTime when audioClip is present. The play path decrements playCount unconditionally, then checks XSoundManager.Instance, audioClip and m_updateValue.casterEntity. Every one of those comparisons casts both sides to UnityEngine.Object first. The casts exist to force Unity's overloaded equality, which also reports a destroyed object as null. In C#, an operand whose static type already derives from UnityEngine.Object picks up that operator without any cast. So dropping the casts should leave the meaning unchanged, and I would rather do that than add helper methods or switch to implicit bool checks, which read differently.

The argument only holds if each static type really derives from UnityEngine.Object and none of them declares its own == or != overload. AudioClip does, and XRootEntity exposes transform, so it is probably a component. XSoundManager.Instance still needs a look. A test should pin down that a destroyed but non-null clip or caster is still treated as missing, and that playCount still drops when no clip is set. The same cleanup goes into NcAttachByName.